The sessions list breaks on phones whose date separator is not "/" or "-". A dot-separated culture, for example, produces date labels like "03.07.2018" instead of "03/07/2018". Tapping a session twice in quick succession can also open the attendee page twice, because the tap guard releases before navigation finishes. Dates should always read MM/dd/yyyy, and one tap should open exactly one attendee page.

While building the distinct date list, each event's date is parsed with Convert.ToDateTime and then formatted with string.Format("{0:MM/dd/yyyy}") under the current culture. In a custom format, "/" is the culture's date separator, not a literal slash. The following Replace('-', '/') only repairs cultures that use a dash, so a dot or other separator passes through. I'll pass InvariantCulture to string.Format so the output is always slash-separated. The Replace becomes a harmless no-op, so I'll leave it. Parsing still uses the current culture, and an unparseable date still throws into the existing catch. I'm deliberately not changing that here.

In Handle_ItemTapped, Singleclick is cleared before Navigation.PushAsync, and the push isn't awaited. The guard therefore drops as soon as navigation starts, and a second tap can push another Attendee page. I'll make the handler async void, await the push, and clear Singleclick only afterwards. The loading dialog then stays until the attendee page is shown. If PushAsync throws, the flag could stay at 1, so I need to check how the surrounding error handling covers that path. The Attendee page's own tap handlers share a static Singleclick, so they must always reset it too. A test should tap a session twice and expect a single attendee page, and check the date labels under a non-slash culture.